The phase 2 boss tests reset the fake game inside their spawn helpers. That reset runs after each test has saved values like Main.currentPhase and has possibly set up its own options. Each test should start from a clean game before it reads or changes any shared state.

Today Phase2Boss and SpawnPhase2Boss both call Game.Reset() before building the arena and spawning the boss. The tests that use them first save Main.currentPhase, and some also save Main.strikeSpeed or StormboundHardModeController.lineBlock. They then call the helper inside a try block and restore the saved values afterwards. The reset therefore happens in the middle of a test, after its snapshot and possibly after it has set hard mode or tuned a value. Anything Reset clears would probably undo that setup. The finally block then restores values taken before the reset, which can carry one test's leftovers into the next. A helper that resets could also wipe state if a test ever calls it twice.

I am moving Game.Reset() out of both helpers and making it the first line of each test that uses them. That puts the clean slate before the saved values and before any per-test setup. The helpers then only build the arena and the boss. I am not adding a reset to the finally block, because the tests already restore what they change there. The same move applies in both test files. The existing assertions should still pass when run alone and should not depend on the order the tests run in.